Several test classes each carry a private copy of the same routine that starts an add-in command the way the host does. It finds the command type, opens and activates the model, queues picks, clears dialog answers, then executes. One copy expects success. Another expects the failure where WPF cannot load under Mono. The large-apartment test writes the same steps out inline. The copies have already drifted: one resolves the model name itself, the other expects a path. I want a single shared way to start a command in either mode, used by all these tests.

In this test class a private Start looks up the command's full name in AddIn.Host.Commands by its short name. It finds the ObnoRex.ResidentialWaterMonomer assembly among the loaded ones and creates a UIApplication. It opens and activates the model path it was given, enqueues the picks, clears TaskDialog.Answers, instantiates the command and asserts that Execute returns Result.Succeeded. Part8WindowJobsTests has a near-identical Start, with two differences: it wraps the model in AddIn.Model itself, and it asserts that Execute throws with "PresentationFramework" in the message, because the window's DoWork cannot run under Mono. The large-apartment test repeats all of this inline and keeps the UIApplication around so it can build an ExternalCommandData later.

The duplication is the problem. Three places build the same harness, and they already disagree on whether the caller passes a model name or a resolved path. Any change to how commands are started, such as a new piece of host state to reset, would have to be made three times. I want the shared AddIn helper to own this. It will have one private Open that resolves the command type, opens the model, queues the picks, clears the answers and creates the instance. Two public entry points sit on top of it: Start, which asserts success, and StartUpToWindow, which asserts the PresentationFramework failure. I keep these as two named methods instead of passing a flag, so each test says at its call site which way the command is expected to end. The success and expected-failure paths assert different things and read better apart.

The model argument is the subtle edge. Open will run its argument through Model, so Part8's callers can keep passing "p8-details.json". This class's callers pass AddIn.Model(Checks) or the path of a changed copy written to the temp folder. For that to work, Model has to hand an existing path back unchanged, and I still need to confirm that in Model's body before relying on it. I'll leave the callers here as they are, passing AddIn.Model(...), and switch them to call AddIn.Start.

Rather than keep a separate UIApplication variable, I'll build ExternalCommandData from uidoc.Application. That means the fake UIDocument has to expose Application and return the same application that opened it. The large-apartment test currently passes its own uiapp to PositioningAndSize, so it will switch to uidoc.Application too. It also looks up the WaterSupplyLargeDrawing type through the assembly it found itself. That lookup should go through a shared type-lookup helper on AddIn, which Open will use as well. I need to check that such a helper exists or add it. Removing the private Start here and in Part8 also means the callers in the Part8 tests not in front of me must move to StartUpToWindow.

Open returns the command as IExternalCommand so Execute can be called directly. Start and StartUpToWindow still return it as object, since the tests only reach into it by reflection through their own Call and Get helpers. The using directives for Autodesk.Revit.DB and Autodesk.Revit.UI have to be added to the helper file for Result, ElementSet, UIApplication and TaskDialog.

No new behaviour is being tested, so the existing tests are the check. The CheckInfoCmd, ReviewRAchInfoCmd and PlaceComPonentsCmd tests should still pass through Start, the last with its picks queued. The Part8 diagram, tube-well and valve tests and the large-apartment test should still see the PresentationFramework failure and go on to run their steps against the same document. If a changed-copy model opened the original file instead of the copy, the tests that edit elements 101, 102, 103 and 112 would fail and show it.